Exported or saved connection lists have an XML header claiming utf-16, but the text is written to disk as UTF-8. Other tools and our own readers may reject or misread the file. The serialized connections should carry no misleading encoding declaration and should stay readable, indented XML.

SerializeConnections currently hands a StringWriter straight to XmlSerializer. Because a StringWriter reports UTF-16 as its encoding, the serializer emits a declaration saying encoding="utf-16". The comment I'm adding states that the text ends up in files as UTF-8, so that header would contradict the actual bytes. Changing the StringWriter's reported encoding would mean a subclass just for that. Omitting the declaration is simpler, and XML without one is read as UTF-8 by default.

I'll wrap the StringWriter in an XmlWriter with OmitXmlDeclaration and Indent set to true, keeping the indented output readers expect. The XmlWriter has to be disposed, or at least flushed, before writer.ToString(), so it gets its own using inside the outer one. The deserialization side probably still needs a look to confirm it reads text without a declaration. A test should check that the output has no "<?xml" prefix and still round-trips, including for an empty or null array.